The asset-loading task pool is advanced each frame with the total unscaled time since startup where an unscaled per-frame delta is expected, and it is never shut down with the component. Unscaled timing for asset loads should be correct, and pending load tasks should be cleaned up on shutdown.

In Update, m_TaskPool receives Time.deltaTime and Time.unscaledDeltaTime. m_LoadAssetTaskPool receives Time.deltaTime and Time.unscaledTime. The second argument is meant to be a per-frame unscaled delta, as the other pool shows. Passing unscaledTime hands it a value that keeps growing for the whole session. Any timeout or elapsed-time logic in the load tasks that uses that argument will probably trip almost at once, and worse the longer the game runs. The fix is to pass Time.unscaledDeltaTime, matching m_TaskPool.

ShutDown also calls only m_TaskPool?.Shutdown(). That leaves the asset-load pool and its queued or running tasks alive after the component shuts down. I'll add m_LoadAssetTaskPool?.Shutdown(), null-conditional like the other call, since the pool may not have been created. A test should advance frames and check that the load pool gets a small per-frame unscaled delta. It should also confirm that ShutDown empties or releases the load pool.